The DDG Excel export test, which mirrors VmAnerkennungDdg.aufrufExcelExport, cannot run on Mono. It builds the client's XLSX export class, and that class refers to WPF types that Mono lacks, so the test fails before it checks anything. It also needs a temporary folder for the written file.

I still want coverage of what the export depends on. For each recognition there should be one row with template, sheet, start cell and file name. The client's template must contain the sheet with its heading, and the server's answer must have the expected shape. The test must run on Mono with no client Excel or WPF dependency.

Today the test helper exportiereDDG collects the file-name prefix for the four recognition kinds through ExportExcelDDG.ladeListe. It then picks the 1/5 row, which is the Diabetologikum row for "Klinik Süd", and asks DdgAnerkennung.ddgAnerkennungLadeErgebnisXml for the server result. It hands both to ExcelExportDDGXLSX from QuaroVio.Client.Allgemein.Funktionen.Excel, together with a target folder. After calling ExportiereDatenNachExcel, it reopens the exported file and reports WarExportErfolgreich plus cell A1 of the named sheet. The test creates a temp folder, asserts "True|DDG-Anerkennung", expects exactly one DDG_Diabetologikum_*.xlsx file, and cleans up.

The problem is the dependency itself. ExcelExportDDGXLSX lives in a client assembly that names WPF types. Under Mono that assembly does not load, so the whole test falls over on the type reference, not on any DDG logic. I could try to split the export class away from WPF, but that touches client code the test should not drive. I could also skip the test on Mono, but then nothing checks the DDG rows there. The better route is for the test to stop calling the export class. It should instead pin down each input the export class takes from the row and the server.

That set of inputs is small. The export class needs the template at pfadExcel, resolved under the client folder with backslashes turned into the platform separator. It needs the sheet nameDatenblatt in that template, with its heading in row 0. It needs the start cell positionStart, the server XML and the file name. So the helper opens the template directly and reads A1 of that sheet. It parses datenExport with XDocument and takes the root element name. It joins root name, positionStart and heading into one string. Then it appends zeile.dateiName as a separate entry. I'll also drop the ziel parameter and the temp-folder try/finally, because nothing is written anymore. The using directive for the client Excel namespace goes too, so the test assembly no longer pulls it in. I'll leave a short comment explaining why the real export class is not called here.

The test gets a new name, since it no longer writes a template but finds one per recognition. The first four entries stay the same four prefixes. The fifth is now "VFPData|0:1|DDG-Anerkennung". That fixes three things: the server answer has a VFPData root, the start position for this row is 0:1, and the template sheet carries the DDG-Anerkennung heading. The sixth entry must match ^DDG_Diabetologikum_.+\.xlsx$. That keeps the spirit of the old file-glob check while letting the suffix vary, probably a date or similar.

There are edge cases to watch. The path replacement must stay in place, or Mono will not find the template under a backslash path. Parsing with XDocument will throw if the server ever returns something that is not XML, and that failure is fine and informative. The file stream is still disposed through using. I lose the check that the export really writes the data at the start cell. That stays with whatever runs on Windows with the real client.

I also need to check that no other test or caller uses exportiereDDG with the old two-argument signature. The XDocument and XSSFWorkbook usings should already be present in the file, and I need to confirm that before building.